When a stored prescription is saved again in HMV18, for example after only the diagnosis is changed, it loses its "released" (freigegeben) and "billed" (abgerechnet) marks and its self-payer (selbstzahler) flag. They should stay as stored, like the scan and report links, so that billing and approval state are not wiped.

UpdateVerordnung splits VerordnungSet into its columns and drops only [Rezept_Link] and [Arztbericht_Link] before calling updateRow. Every other column is written from verordnungValues(v). The forms fill the sVerordnung with False for freigegeben, abgerechnet and selbstzahler, because the check boxes and billing store those on their own. So every save resets them to False. That is the same problem the links had. I extend the same filter: one array of excluded column names, tested with Contains, instead of a longer AndAlso chain. Dropping the columns by index from both the column list and the values keeps the two aligned, which is what the existing Where with index already relies on. Insert still writes all columns, so new prescriptions start from the passed values.

The test for keeping the scan and report links should also check the boxes, CheckBoxFreigeben and CheckBoxabgerechnet, save with a diagnosis, and assert that both marks read back True from SelectOne at positions 19 and 20. I should probably check separately where selbstzahler gets written.